Several local variables in the reply-email add-in's helper code have names that say nothing about what they hold. There is `str1` and `str2` for the pieces of a split address, `s` for the split image-map entries, and `arg` for an event delegate that is about to be invoked. A reader has to trace each one back to learn its meaning, and `arg` is easy to confuse with the event-args object sitting next to it. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

In the alias extraction, both branches of the `address.Length > 0` check split the address on '@' and take the first element. One branch stores the result in `str1` and the other in `str2`. Each array lives only inside its own block, so both can share one descriptive name, `parts`, without a clash. The image-map routine splits `imageMap` on ';' into `s`. It then walks it in steps of two and replaces the pattern at `i + 1` with the value at `i`. I'll call that array `entries`. Three event-raising methods copy an event field into a local named `arg` and invoke it: `SendEmailStepEventHandler`, `SendEmailStartEventHandler` and `SendEmailCompleteEventHandler`. Each of those methods also holds an `args` object. `handler` describes the delegate and reads clearly against `args`.

The change is a rename only, so the control flow and conditions stay as they are. The odd duplicated branch in the alias code stays. So do the missing null checks on the delegates, which the surrounding empty catch blocks absorb, and the bounds on the image-map loop. I'm not taking any of those on here. Folding them in would make a naming cleanup harder to review.

I'll apply the same naming to the matching spots elsewhere so the project stays consistent. The progress bar form invokes `SendEmailCountEventHandler` through a local `arg`, and its closing handler is still named `Form1_FormClosing`. Renaming that handler means updating its `FormClosing` wiring as well. The other spots are the comparer's `sort_b` field and its `sort` parameter, a `flag` boolean in the class library, a `LinesPerPage` local that actually holds a line height, and an `ex` local holding the event args in the inspector close handler. Any outside user of a renamed public field such as `sort_b` needs checking. No new test is needed. The existing build, plus the send-email progress and alias behaviour, should stay unchanged.